The timing-list editor scene ("Build_TimingListScene") cannot be opened: the scene builder has no entry for it, so loading it builds nothing. Maintainers need to load, edit and save timing lists in that editor, and tests need to drive it end to end.

The scene builder maps scene names to build methods through a chain of else-if checks, and before that it registers prefabs, with `GalleryItem` stored in the `prefabs` dictionary. Nothing checks for "Build_TimingListScene", so loading it falls through. A separate file builds the editor: `BuildTimingList` puts a `VideoQuestXMLMaker` on "UI Root", and `ActionView` fills in a `VideoQuestActionData` row. I need to register `ActionView` as a prefab under the name "ActionView", the same way as `GalleryItem`, so the maker can instantiate action rows. I also add a branch that dispatches the name to `BuildTimingList`.

I put the check next to the other fixed-name scenes, before `Splash`. It is a plain string comparison with no game index, unlike `WatchGame` and `Gallery`. The prefab key probably has to match whatever name the maker looks up, which still needs a check. Tests should load the scene, edit fields, save to the desktop and load the file back, then verify the edits came through.